The controller code that builds the ticket graph rows (hourly, daily, weekly, monthly, quarterly and yearly) fills the second number of each row with a wordy conditional cast wherever it appears. It checks the value for null, casts it to double, or else returns a typed null. That is just assigning a nullable value, written the long way. The noise makes these near-identical loops harder to read and review. I want the assignments simplified so the intent is obvious, with no change in what the graphs show, including periods that have no value.

In each of the six period branches the loop computes a value `t` for the current interval and adds a `GraphRow` whose `Number2` is set by testing `t != null`, casting to `double` when present and yielding `(double?)null` otherwise. `Number2` is probably a `double?`. So this expression only restates what an implicit nullable conversion already does. If `t` is a `double?`, the result is identical. If `t` is some other nullable numeric type such as `int?` or `long?`, C# applies the lifted implicit conversion to `double?`. Null stays null and a value is widened to double, which is the same thing the explicit cast did.

So I plan to assign `t` directly in all six places: hour, day, week, month, quarter and year. I would rather do this than pull the expression into a helper method. A helper would keep an extra name around for something the language does on its own. One thing to check first is the actual type of `t` in each branch. The simplification only holds for types that convert implicitly to `double?`. A `decimal?`, for example, would need an explicit cast, so the compiler will catch that case if it comes up. Nothing outside these assignments needs to change. Date rounding, titles and the loop stepping with `AddHours`, `AddDays`, `AddMonths` and `AddYears` stay exactly as they are.

A test should pin down that behaviour is preserved. An interval with no data must still produce a row whose `Number2` is null, not zero. An interval with data must carry the same numeric value as before. Covering at least one granularity, such as the daily one, with both a populated and an empty bucket is enough to guard the conversion.